The context menu that opens for a tree node stays open when the user clicks an empty area of the tree or opens the main menu bar. It only closes when another node is clicked. Any click in the tree or on the main menu should close it, so no stale popup is left behind.

Right now `ResetTreenodeContextMenue` is only called at the top of `treeView_NodeMouseClick`. That event fires only when the click hits a node. A click on blank tree space, or opening an entry of `menuStrip`, never reaches the reset, so `m_frmKontextMenue` stays visible. I'll move the reset into a `MouseDown` handler on `treeView`, which fires for every click in the control, nodes included. I'll also hook `menuStrip.MenuActivate`, so opening the main menu closes the popup too. Both handlers get wired in the designer's InitializeComponent. `treeView_NodeMouseClick` then only handles the right-click that selects the node and opens a fresh menu.

The edge case is a right-click on a node. `MouseDown` probably runs before `NodeMouseClick`, so the old menu is reset before the new one opens. A test should check that. The test helper that clicks menu entries needs a look too. It should search the drop-down items of each top-level item, or the top-level item itself when it has none, by name and click the first match, instead of relying on `Items.Find`.